Furniture that is meant only for New Game Plus still appears in the hideout's HouseRipoff laptop shop during a normal game, so players can see and buy items they shouldn't have yet. In a normal game the shop should list and sell only regular furniture.

When the HouseRipoff shop window builds its stock, it loops over every ItemAsset and creates an InventoryItem for each one. It passes each 100f and a random "houseripoff" id. Nothing checks whether the asset is marked onlyOnNGPlus, so New Game Plus furniture is offered in every run. The simplest fix is to skip such assets in that loop unless GameController.isNewGamePlus is set. I prefer this to hiding rows in the UI or refusing the purchase later. If the item never enters the items list, the slot positions, prices and the buy button all stay consistent. I don't want to filter the furniture data itself, because other code probably still needs the full list. In a New Game Plus run the flagged items should still appear.

The test loads the hideout with 1000 cash at level 22 and flags Data.furniture[0] as NG+ only. It then opens the shop from the laptop and clicks buy. It should check two things. The first displayed item is Bookshelf, not the hidden one. Cash drops to 800, which proves the buy button acts on the item that is actually shown.